The remote window demo cannot be used to try the session's USB and drive redirection. The demo session reports no USB devices or storage drives, both redirection states are unavailable, and USB redirection is not reported as installed. The session settings dialog also shows only a placeholder text. So nobody can see or click through connecting and disconnecting a device or drive outside a real deployment. The demo should offer a few devices and a drive that can be connected and disconnected. A connect or disconnect should settle a moment later, as it does in a real session. The session settings page should show and drive them.

Today the demo's group policies return null for UsbRedirInstalled, and the demo session has nothing to offer. EnumerateUsbDevices and EnumerateStorageDrives return empty sequences, and UsbSessionState and StorageDriveSessionState are both Unavailable. Any UI that depends on redirection being installed, or on having rows to show, stays empty or hidden. Connecting USB devices from the toolbar menu is probably one such place. The settings service in the demo only ever opens a text placeholder, so the real session page is never reached either.

I want the session to be Ready for both kinds, with USB redirection reported as installed. It should return two USB devices and one drive. The objects live in readonly arrays on the session, so every enumeration hands back the same instances. That matters because the settings page enumerates afresh each time it loads. Holding the objects means a device connected on one visit still shows as connected on the next. Building new objects per call would quietly reset them. The auto-connect setters stay no-ops. Nothing in the demo connects devices on its own, and the stored choices already live in the preference. Only the comment needs rewording.

A device that flips straight to Connected would hide the intermediate states the rows are meant to show. So Connect and Disconnect first set Connecting or Disconnecting. They then start a one-second DispatcherTimer, and when it ticks the timer stops itself, sets the final state and raises Connected or Disconnected. USB devices and drives have the same shape: a name, a state enum, the two events, a Connect that returns true and a Disconnect. I put that logic in one generic base parameterised by the state type rather than writing it twice. Each concrete class adds only its extra members, Vid and Pid for the device and Description for the drive. The timer belongs to the dispatcher of the thread that calls Connect, which is the UI thread here. The events therefore arrive where the view models can update bound properties without marshalling. Because Enumerable is no longer used, System.Linq goes, and System and System.Windows.Threading come in.

To reach the page, the settings view service needs the remote window's view model. The startup code keeps the result of CreateRemoteWindow, casts it to RemoteWindowViewModel and hands it to the service. The service then shows a SessionSettingView whose DataContext is that window's Settings when the session type is asked for. Anything else, or a missing window, still gets the placeholder. The dialog window needs a constructor that takes arbitrary content, and the old text constructor can delegate to it. The page's Loaded handler runs the device and drive loading commands.

Doing this exposes a stale binding. The drive state text reads "not available" while the drive list is empty, and the page binds it before the drives load. The drive-loading command should raise a property change for StorageDriveSessionStateText after rebuilding the list. Otherwise the text stays "not available" even with a drive present.

A test should pin that down. With one drive in the session, the text starts as the not-available string. After LoadingDrivesCommand executes, PropertyChanged must have fired for StorageDriveSessionStateText, and the text must differ from the not-available string. The timed device behaviour is demo-only, and I will check it by hand in the running demo. Connecting a row should show the pending state briefly, then connected. Reopening the page should keep that state.